After scene 02 is finished, the toy box spring never settles. Its up and down tweens keep chaining, so iTween components stay on Box1 indefinitely. The spring should damp out and come to rest once its bouncing is over, with no tweens left running.

OnSpringUpComplete and OnSpringDownComplete each start the next leg of the bounce. The leg's size is scaled by an attenuation factor computed from how far the spring's localScale.y sits from PrepareSpringValue. Both callbacks are meant to stop when m_targetSpring signals "done", and today that test is m_targetSpring == PrepareSpringValue. The value that marks the spring as settled is probably 0f, so the guard would almost never match and the up/down chain would keep scheduling tweens. I still need to confirm where m_targetSpring is assigned. I'll compare against 0f in both callbacks.

Changing the settling code to write PrepareSpringValue instead is worse, because that value is also a real scale the spring passes through. A plain 0f sentinel can't be confused with a legitimate target. Exact float equality is acceptable here only if 0f is assigned as a literal and never computed, which I need to verify. The test should play scene 02 to completion and assert that Box1 has no iTween components left.